On the community board, the links on the search results page post back through the page's script, and that script (served from WebResource.axd) is not being delivered. The links fail to work. The board's .axd resources need to be served correctly alongside the marketplace's MVC routes.

Application startup runs the marketplace's SQL, then maps a single "Default" route, {controller}/{action}/{id}, with Home/Index as defaults, and then registers the Web API routes. There is nothing that excludes the Web Forms handlers. A request such as /WebResource.axd?d=... probably matches the catch-all pattern, with "WebResource.axd" taken as a controller name. Routing then sends it to MVC instead of the .axd handler, so the board pages' postback script never loads.

The usual fix is to register an ignore route for {resource}.axd/{*pathInfo} ahead of MapRoute, so routing passes those requests through to their handlers. It has to come first because routes match in order. I'll extend the startup comment to explain the exclusion. A test should pull the WebResource.axd src from the search page's HTML, HTML-decode it, and fetch it. The response should contain "function WebForm_", which shows the real script is served and not an MVC error page.